When an entry opened from the server data source is closed, nothing asks for the close comment that the server's data-source settings require, and the close is not recorded in the server's activity log. Entries on the server should follow the server's close-comment rules: prompt for a comment (asking again while it is left empty if it is required), and log the close on the server under the signed-in user. This keeps server-side auditing complete.

Today `RDMSConnectionDataSource` handles entries and data-source settings against the server but plays no part in connection logging. The exporter test's old expectation read a local log file, which suggests activity from server entries probably goes local or nowhere. The close-comment flow evidently asks the data source, through `IConnectionLogDataSource`, where to write records and which close rules apply, so this class has to implement that interface. `AddConnectionLog` maps the record onto `ConnectionLogEntity`, which now carries Action, Comment and TicketNumber, and sends it with `AddLogEntry`. The server stamps the user, so I don't pass a user name. `ConnectionID` is a string on the record. I use `Guid.TryParse`, so an unparsable ID becomes an empty Guid instead of throwing while a session is closing.

`GetCloseLogOptions` reads `GetDataSourceSettings(false)` and maps the three new close flags onto `CloseLogOptions`. The property there is spelled `TicketNumberRequiered`, so I match that name. When the server has no settings, I return null so the caller can fall back to no prompt. Both calls go through `Check`, so server errors surface the same way as elsewhere in this class. The test should open an entry on a server whose settings require a comment and answer the prompt once with an empty comment and once with a real one. It should then assert that the dialog was shown twice and that the server's "Closed" log entry has the comment and the signed-in user.